In the demo copy, the production planning screen creates work orders and other vouchers for any date it is given, including dates past the demo period. Everywhere else, the voucher forms' date boxes refuse such dates with the message "You are using Demo copy and can feed data for 30 days only." The planning screen should behave the same way. For a date past the demo period it should show that message and create nothing. For a date inside the period, up to and including its last day, it should create vouchers as it does now.

Right now the create action in frmProductionPlanning goes straight from its earlier checks to the "Create ?" yes/no prompt. After that it disables cmdSave, works out the rectype and reads the voucher date. The date comes from ReportFilters: index 10 for the SaleOrderDPlann report and index 6 for the others, parsed as dd-MM-yyyy. Nothing in this path looks at GlobalConstant.Lic_Demo. The planning screen has no date box of its own, so the demo limit that voucher entry enforces never applies here. That is the gap.

The date is only known through ReportFilters, so I can't lean on a date box's validation. Instead I'll parse Dated earlier and compare it against the books' start date in CompanyInfoIxdatix, using the same limit the date boxes use. If it falls outside, the screen shows frmMsgOk with the AutoNo image, the title "Invalid Data !" and the date boxes' exact message, then exits. This follows the pattern of the existing OK-message check just above. I'll reuse the message text word for word so users see one consistent wording across the product.

The check goes before the yes/no prompt, not inside the generation loop. That way the user isn't asked to confirm something that is then refused, cmdSave is never disabled, and no partial set of vouchers gets written. Moving the parse up also means the later declaration of Dated has to go, so the loop keeps using the same variable. The report-specific filter index moves up with it unchanged.

The boundary is the edge case that needs care. The last day of the demo period must still be allowed, and the first day after it must be refused. The comparison has to mirror the date boxes exactly; if it doesn't, the two places will disagree by a day. SaleOrderDPlann and the make-to-stock reports both go through the same parse, so both get the check. Outside demo mode the condition is false and nothing changes.

The test should run the make-to-stock, item-wise report with Lic_Demo switched on and BooksFrom_Roman pinned to 01-04-2024. It should try 01-05-2024 and then 30-04-2024, with a timer that collects and closes any frmMsgOk and clicks OK on any frmMsgYesNo. It should assert that exactly one message appeared, with that text, and that the count of vouchers for the item goes 0 then 1. Afterwards it should delete the Tran1, Tran2 and VchItemRef rows it created and restore both globals, so other tests aren't affected.